When a timeline holds several employees, planning a change for one employee drops other employees' periods and pay transitions that happen to share the same start or effective dates. A repair assessment can also fail once more than one employee has a structural proposal. Each employee's planning and repair should affect and consider only that employee's data.

The preparation step builds a new EmploymentTimelineState by filtering out every period whose StartDate is in supersededStarts, and every pay transition whose EffectiveDate equals target.StartDate. Neither filter looks at EmployeeId. In a state holding several employees, another person's period or transition on a matching date is discarded too. I want to keep anything that belongs to a different employee and apply the date test only when EmployeeId matches target.EmployeeId. supersededStarts is built just above this step, and I still need to check whether that builder is already limited to the target employee. Either way, the guard here makes the filter correct.

In the repair assessment, ProposeRepairs(current).SingleOrDefault() expects at most one proposal across the whole state and throws if there are two. I'm assuming ProposeRepairs yields at most one structural proposal per employee, and I need to confirm that. If so, filtering with a predicate on context.EmployeeId is enough and keeps a real duplicate within one employee loud. Tests should cover two employees sharing a start date, where planning for one leaves the other untouched, and two employees who both need repair, where the assessment returns the right employee's proposal without throwing.